Group creation doesn't actually add members. Each number is typed into the chat message box and never selected, yet the log and the result say every member was added. Groups need to really include the numbers given, and the reported counts must be truthful about how many were added and how many were not.

Right now the member loop in the group-creation routine waits for Selectors.MessageBox, focuses it and inserts each number via CDP. That is the chat composer, not the New group member search, so nothing is ever picked. Afterwards the routine logs and returns members.Count as if all had joined, with 0 failures. I'll add two selector arrays next to GroupNameBox. One is for the member search field, as an input placeholder or a div aria-placeholder. The other is for the first listed result, as a listitem or a cell-frame container. Giving several fallbacks matches how the other selectors handle DOM variants.

In the loop I'll wait for and focus the search box. After typing, I'll wait for a result and click it, and count only the clicks that succeed. The existing break when the box doesn't appear stays. Members skipped by that break, or with no matching contact, count as failed: members.Count - added. A test should pin that the count passed to Log_GroupCreated and GroupResult is the number actually added, and that the failed count is the remainder.